Pages that clear and rebuild item grids currently reach into the grid component's list of added objects under different names. This page uses one name, and other pages use others. The grid code should agree on a single component and a single list, so the pages build again. Refreshing a grid should still destroy the old items, start from an empty list, and lay out the next header correctly.

Right now, each time a header section is refreshed, this page destroys every GameObject in grid.ObjectList and then clears that list. Afterwards it works out the number of item rows by ceiling division of ObjectList.Count by grid.CountPerRow, and uses that to position the next header. The grid component keeps the objects it has been given, in order, in one public list, and AddChild appends to that same list. So this page should read and clear that list, not a differently named one. I am renaming the uses to dataList rather than adding aliases on the grid. Aliases would leave several names for the same data, which is how callers drift apart. The other pages need the same treatment: the level page and the hero page, which also moves from gridMaxWidth to Height.

The clear has to come before any AddChild. Otherwise AddChild's index starts past the old count, which misplaces items and inflates the row count. The row calculation divides by CountPerRow directly, unlike AddChild, which guards with Mathf.Max(1, CountPerRow), so a grid set to zero per row still needs a look. A test should pin two things. First, refreshing a section twice leaves the list holding only the new items. Second, the computed row count rounds up, so one extra item still counts as a row.